Several git UI components keep stale state in edge cases. In the commit dialog, when a single unstaged file is staged with its own Stage button and it was checked, it stays selected, so "Stage Selected" still shows for a file that is no longer unstaged. When a commit succeeds but the push fails, the staged list still shows the committed files. The commit history keeps showing old commits or a spinner once its local path is cleared. The file explorer keeps showing the previous repository's tree when it switches to a repository with no local path. Each view should reflect the current state.

Today the commit dialog's single-file stage path calls the stage service and then reloads changes, but it never drops that file from `_selectedUnstaged`. A checked file that gets staged on its own therefore stays in the selection, and the "Stage Selected" action keeps appearing. The fix is to remove `filePath` from `_selectedUnstaged` right after staging it. I could clear the whole selection, but that would throw away the user's other picks, so I remove only this entry. In the commit-and-push flow, the catch around the push sets an error and returns without reloading. The commit has already emptied the index, yet the staged list still shows the old entries. I call `LoadChangesAsync` before setting the error message so the list shows zero staged.

`CommitHistory.RefreshAsync` returns early when `LocalPath` is empty and leaves `_commits` and `_isLoading` as they were. Clearing the path after a load therefore leaves old commits on screen. In that branch I set `_commits` to an empty array and `_isLoading` to false, which should let the empty "No commits found" state render. `FileExplorer` does reset `_root` when it loads a new repository, but `_roots` keeps the old tree. I reset `_roots` before reading the new path, so a repository without a local path renders no nodes. `LocalPath` now seems to be a wrapper type, so I read `.Value` to get the string.

The tests should pin each case. In the commit dialog, check one file, stage it by its row button, and expect "Staged Changes (1)" with no "Stage Selected" text. After a failed push, expect "Staged Changes (0)". Re-render the history with a null path and expect "No commits found". Re-render the explorer with a repository id for a plain temp folder and expect no `.file-tree-node` elements.